When the custom text input control gets or loses focus while it is empty, the hint it was given is wiped out for good. Later code that reads or reapplies the hint finds it empty. The control should keep its configured hint and only clear what the inner edit text shows.

Right now `SetHint` pushes the value straight onto `_customEditText.Hint` but never stores it in `_hint`. `EditTextFocusChange` also clears the hint through the public `Hint` property whenever `CustomEditText?.Text` is null or whitespace. That property probably routes through the same setter, so the focus handler overwrites the control's own idea of its hint, not just the display. As a result, the original text can't be recovered once the field has focused while empty. My fix has two parts. `SetHint` should record the value in `_hint`. The focus handler should clear only `_customEditText.Hint`, guarded by a null check on `_customEditText`, and leave the stored value alone.

I'm not routing the clear through `Hint` with some flag. Writing directly to the inner view is simpler and keeps the meaning clear: the stored value is the configuration, and the view's hint is just what's displayed. The null check matters because `CustomEditText?.Text` being null already passes the whitespace test, so without it the handler could try to write to a missing view. I still need to check where `_hint` is read, such as any restore path on focus loss or where the field gets inflated. A test should set a hint, fire a focus change on an empty field, and then assert two things: the view's hint is empty, and the stored hint still holds the original string.